Bulk cell edits in the table are inconsistent with the visible-cells edit. Setting a value in all cells walks more columns than the visible variant does. The leaf-only variant, which walks dataset rows and skips parents, stops short and misses the last rows of the dataset. Separately, drilling on a column whose member id is no longer in the dimension throws and the exception reaches the caller, while the same case on the row drill is just logged. I want all three bulk edits to cover the right range of cells, and a column drill on a missing member to log and do nothing, as the row drill does.

SetValueInAllCells loops over every dataset row and, for each one, over colIndex up to the full CellGrid.Model.ColumnCount. The grid's column count includes the header columns, but the dataset-relative column indices do not. SetValueInAllVisibleCells already subtracts rtHeaderColsCount, and its comment says so. So the all-cells path either sends values for column indices that have no data column behind them or at least disagrees with the visible path. I'll bound the loop by ColumnCount minus rtHeaderColsCount so both variants agree, and rewrite the comment, which currently describes the mismatch as if it were intended.

The leaf variant has the opposite problem. Its row loop indexes StarDataset.Rows directly and checks HasChildren on that same array. Yet it is bounded by Rows.Length minus rtHeaderRowsCount, which mixes a grid offset into a dataset index. Because the index is already dataset-relative, the subtraction only cuts off the final rtHeaderRowsCount rows. The bound should be plain Rows.Length. I considered instead shifting the index by the header count, but Row is documented as the dataset index here, so no shift belongs in this loop.

In ProcColumnDrill, GetElementById can return null for a member id that is missing from the dimension. The code then builds a StarSubsetElement from that null element, and there is no try/catch around it. I'll add a null check that logs "ProcColumnDrill StarElement = null", writes the END debug line and returns, matching what the comment says the row drill does. A test should cover several things. With nonzero header columns, the all-cells edit should send exactly ColumnCount minus header count columns per row. With nonzero header rows, the leaf edit should reach the last dataset rows. A column drill on an unknown member id should return quietly without changing the subset.